The report base class in Priratec.ActiveReport is hard to maintain because its locals have meaningless names such as str2, str3, num6 through num13, flag2, flag3, text1, obj2, chS, footer2 and footer3. This affects the data-preparation code (clearing null decimals, ladder-view de-duplication, page-row and paper-height math, blank-row filling) and the footer handler that formats amounts in words and shows last-page hints. Rename these variables so each says what it holds, such as section heights, group count, tag text, digit position and language type. Behaviour must stay exactly the same, and no public surface may change.

The data-preparation routine and the footer format handler do real work, but their locals read like register names. Take the call GetHeight(out height, out num6, …, out num11). It fills seven floats, and the only clue to which is which is the argument order. The PageRows formula then subtracts height, num6, num7*num12, num9, num10 and num11*num12 and divides by num8. Nobody can check that formula without mapping each name by hand. From the positions in that call I take them to be page header, report header, group header, detail, page footer, report footer and group footer heights. That fits the math: the group terms are multiplied by the distinct-group count and the divisor is the per-row detail height. So I rename them to match, and num12 becomes groupCount.

The remaining names follow the same idea. str2 in the two loops over sClearNullColumns and sLadderViewColumns is a column name. str3 in the ladder loop holds the previous row's value, so I call it lastValue. num13 is the number of blank rows appended when FillBlank is set, and obj2 is the last row's group-field value copied into those rows. In the footer handler, footer2 and footer3 are the PageFooter and ReportFooter casts, so they become pageFooter and reportFooter. The handler also uses a variable named footer; its declaration is outside the code I'm touching, so I leave it as it is. text1 is one trimmed part of the tag split on ';', so tagPart. chS is the AcReportLangType chosen for the words conversion, so langType.

In the bracketed digit path, num4 is the signed position parsed from inside [ ]. Positive values index the integer part from the right, and negative values index the decimal part. So num4 becomes digitPosition, flag2 becomes hasDigitPosition, text2 becomes integerPart and str3 becomes decimalPart. num3 becomes closeIndex, num6 becomes charIndex and num5 becomes decimalIndex. In the VN branch, str2 is the text given to getVndmoney, so vndText. flag3 marks a QTY data field (isQty), and num7 is the parsed decimal (boxValue). In the LASTPAGE block, num8 and num9 become hintStart and hintEnd, and str4 becomes notLastPageText, since it replaces the box text on pages other than the last.

I considered doing more, such as pulling the repeated dataSource.Tables[base.DataMember] lookups into a local, or splitting the DX formatting into helpers. I'm not doing that. A rename-only pass is easy to review, because every expression keeps its shape and order. Quirks stay in place, including the Landscape branch that uses PaperWidth minus the top and bottom margins, and the non-POS branch where the group heights are already multiplied by the group count before rounding. Restructuring can come later, once the names make it readable.

Renaming has a few risks. A new name must not collide with one already in the same scope, and a variable declared inside a loop must not clash with one in an enclosing scope. Across the two routines, str2 and str3 are reused with unrelated meanings, so each use gets its own name. The new names are distinct from existing locals like row, box, s, startIndex, index and ch, and from the loop variable str, which I keep. No other file needs to change, because all of these are locals.

To verify, the file should compile unchanged in behaviour. A useful check is to run a report through the paths involved: FillBlank, auto-adjust height both with and without the POS prefix, group fields, and DX tags with positive and negative [n] positions, VN mode and LASTPAGE hints. The output should be identical before and after. The PageRows value and the computed PaperHeight in particular should not move.